When a new bingo round starts, state left over from the previous round can carry into it. A previous card win, or an earlier bingo press, can make the new round misbehave. Moving off a card that is no longer playable can also crash when some mini card has no card assigned. Each round should start clean, and switching cards should not throw.

Init already resets isRoundOver and stops and hides the bad-bingo and round-over animations. It does not touch isCardWin or bingoClicked, though. Those flags probably stay true from the last round, so the new round starts out acting as if a bingo was already pressed or a card was already won. The simplest fix is to clear both flags in Init next to isRoundOver. That way all per-round state is reset in one place, and no caller has to remember to do it. I should still check whether other per-round fields need the same reset.

In the branch that runs when miniCard.Card is not playable, the loop over miniCards already skips null views. It then reads mCard.Card.IsPlayable, which throws if a view's Card is null, for example an empty slot. I'll add a null check on Card to that same condition. If no card is playable, miniCard stays as it was, the same as now. A test should cover two things: a new round after a win starts with both flags cleared, and switching cards when one mini card has a null Card does not throw.